Each UI test class prepares its "fresh document" in its own way, and the ways differ. The finder and clipboard tests leave the undo history in place. The tools and format tests leave the caret wherever the text box puts it. The editor tests type the text in, so the insertion becomes an undo step and the caret ends after the text. A test's result can then depend on which class it sits in. I want one shared way to start a test with a new, unmodified document holding given text, an empty undo history and the caret at the start.

Today four test classes each carry a private helper. The finder/clipboard class clears `Files.IsModified`, calls `Action.CreateFile()`, assigns `richTextBox.Text` and selects 0,0, but it does not clear undo. The tools and format classes do the same, then call `ClearUndo()`, but they do not move the caret. The editor class's `NewText` inserts through `SelectedText`. That leaves the insertion undoable and the caret after the text. The copies drifted because nothing shared them. The right fix is to give `App` one helper that does the union of all of them: reset the modified flag, create a file, set the text, clear undo and put the caret at 0. `App` already holds the shared `Text` property that reads the editor back, so the writer belongs beside it.

Inside `App` I will probably have to spell out `TypePal.Services.Action`. A bare `Action` there could collide with `System.Action`, since the test classes reach it through their own using directives. I still need to confirm that this is the right namespace. Everything runs inside `Ui(...)` so it stays on the form's thread, as the old helpers did.

Each call site then becomes `App.SetText(...)` and the private helpers go away, including `NewText`. I need to check the edge cases this creates. In the editor tests, switching from `SelectedText` to `Text` moves the caret from the end to the start and removes the undo step. `CutCopyAndPaste` and `ContextMenuActsOnTheSelection` already select explicitly. `UndoAndRedo` sets its own text and clears undo after `App.SetText("")`, so it should not change. I still need to look at the remaining editor tests, such as the title/save one, for any reliance on the caret at the end or on an undoable insertion. In the finder tests, clearing undo is new but harmless, because none of them undo. The tools test `RandomStringsOf16AreInsertedAtTheCaret` selects position 1 itself. `AConversionIsOneUndoStep` depends on the cleared history, and the shared helper keeps that.

No new test is needed beyond the existing suites, which must keep passing unchanged in meaning. The key checks are that undo right after `App.SetText` leaves the text as set, which `AConversionIsOneUndoStep` pins down, and that the title shows an unmodified document. Those checks must hold across all the classes that now share the helper.